The messages this customization shows to users are hardcoded English literals inside the graph and extension code. Examples are the duplicate row code error, the "only the last level can be deleted" error, the reserved 'VELRATO' code error and the replace-style warning. Because they are inline strings, they cannot be picked up for translation, so non-English users always see English. The same texts are also duplicated across screens. Every user-facing message should come from one localizable place so that it can be translated and kept consistent.

In the report style graph, four user-facing texts are written inline. The duplicate row code check raises a PXSetPropertyException with a "{0}" placeholder filled from e.NewValue. Deleting a level below the maximum throws a PXException. A reserved style code throws a PXSetPropertyException. The RowSelected handler for IQParamFilter sets a warning on updateExisting when UpdateExisting is true. Acumatica only localizes strings declared as constants in a class marked for localization, so these literals never reach the translation tables. The reserved-code text is also identical in the group set graph, so the duplication is real.

I'll move each text into the existing IQMessages class and reference it from every call site. That class already exists because the row set extension passes typeof(IQMessages).FullName to PXLocalizer.Localize. I'd rather do this than call PXLocalizer.Localize inline at each site, because PXException and PXSetPropertyException localize their message themselves when it is a registered constant. The "{0}" placeholder in the row code message must survive unchanged so that e.NewValue still formats correctly. The ReservedCode constant should be shared by both style and group set graphs.

The same sweep covers the row set extension, the group set graph and the preset import graph. For the missing-classes warning, the constant should hold only the prefix, with the joined class IDs appended at runtime, so the constant's wording has to end appropriately. The literal "An attempt was made to add a duplicate entry." in the group set graph also still needs a look. A check should confirm that each message renders the same text as before and that formatted messages still substitute their arguments.